The wrappers that raise events call a native helper under an opaque name, Module1.ws. It turns the int stored in the plugin's first slot into the sender object passed to handlers. The name says nothing about what it does, which makes the event-raising code hard to read and review. It should have a descriptive name that says it returns the event sender, and every call site and doc comment should use that name.

Each event-raising method in this class follows the same pattern. It reads the int in slot 0 of Plugin. If that value is nonzero it gets the sender from Module1.ws, otherwise it uses null. It then copies the handler field (exportUpdatedHandler, thumbFrameUpdatedHandler, lrFrameUpdatedHandler, srFrameUpdatedHandler) to a local and invokes it if it is not null. Only the helper's name is the problem. I am renaming ws to GetEventHandler throughout, not wrapping it in a managed alias. A wrapper would leave the cryptic name visible next to the good one and add one more level of indirection for no gain. The doc comment that mentions Module1.ws is updated too, so the prose stays in sync with the code.

The rename has to cover every call site across the other plugin wrappers: stabilizer, thumbnail, dewarp and image manipulator. Several other opaque Module1 entry points are probably worth renaming alongside it for consistency, such as ags, agr, the afu/afv/afw/afx group, lx, and the ew stop flag. Behaviour must not change. The zero check, the null sender, the local copy of the handler and the null-handler guard all stay the same. A test should pin that a handler still receives the same sender for a nonzero slot value and null when the slot is zero, and that nothing is raised when no handler is subscribed. A build over the whole solution will catch any call site still using the old name.